On the card feeding page, the auto button fills the empty slots with cards the hand picker (the add button) would never offer. Any non-hero card that is not in a team, not locked, not worn and not valuable can be taken. That includes items that give no exp, such as an enchant stone, which are then destroyed for nothing. Auto feed should choose only from what the picker offers un-greyed for the current target and feeding type, for example the EXP potions for a hero levelling up. Bigger potions should still be taken, and worn equipment still left alone.

Today OnAutoFeedCardClick in FeedCardPage keeps a card as fodder if it is not the target, not in a card group, not valuable, not worn, and of a type the target can eat. It then sorts by lowest rank and level. None of these tests asks which tab the picker would open or what usage that tab lists. So any non-General card can slip in, and the auto result does not match what a player choosing by hand would see. An enchant stone gives no exp, yet it passes every check and gets consumed.

The picker's rules are spread over FeedCardManager.ShowMSCardPage, which picks the NumberTab, and CardSelector.GeneralInitialize, which builds the list. I could drive those to build the list and read it back, but they are UI code and would mean opening or faking the selector just to press auto. I would rather copy the same conditions into the filter. The tab is the equipment one when the target is Equipment, or when the target is not a General and CardSelector.LastBagPageID is 0. General cards are never fodder. A card's usage being RankUp must match whether this is the equipment tab. On the hero tab, when feedCardType is not Normal, the usage must be LevelUp or SkillUp to match the feed type. The doc comment should say the auto pick is the set the picker offers un-greyed, so the two stay tied together.

Edge cases: with feedCardType Normal on the hero tab, the usage check beyond "not RankUp" does not apply, and I keep it that way. The worn-equipment check stays as it is, so a sword the hero wears is still left behind. The filter depends on LastBagPageID, which is state left over from the picker. That is probably the intent, because the picker itself uses it, but it is worth keeping in mind if auto is pressed before the picker has ever opened.

The test in CardJobsTests has to get stricter. Before, it only checked that something was eaten and the sword was not. I will add an EnchantStone constant. The bag also gets a bigger potion (Potion + 1) and an enchant stone, next to the worn sword and the potion placed by hand.

After the auto click, the test should check that the bigger potion is among the eaten cards and that every eaten card has usage LevelUp. That covers the hand-placed potion too, which I expect is a LevelUp item. After the feed goes through, it should check that the stone is still in the album and that the sword is still owned by the target. The exp and fee checks stay as they are.